The booking classes in ChannelManagerLib each build their reservation-insert SQL by calling an unqualified GetDbDate to format arrival and departure dates. This file's call should resolve to the one shared date helper the other booking classes use, so date formatting stays consistent and the library builds cleanly.

In this file the reservation insert is assembled by concatenating crSql. Its arrival and departure values come from GetDbDate(wsInit.csDate.wFormatDate(crArrival), true), and the same for crDeparture, called without a qualifier. The call therefore binds to whatever GetDbDate happens to be reachable from this class. The sibling booking classes are all being pointed at clsCommonData.GetDbDate, and one of them also calls fnChkBlkPos through clsBookingDEDGE. That suggests shared helpers are moving to static homes. Any per-class copy is probably going away or can't be relied on.

I'll qualify both calls as clsCommonData.GetDbDate and leave the arguments, the true flag and the rest of the SQL alone. I still need to confirm that clsCommonData.GetDbDate is static, that it has the same signature, and that it returns the same format as before. A test should check that the arrival and departure strings in crSql come out the same as they do today for both day-first and month-first cultures.